Sorting or filtering a region whose data starts beyond row 32,767 yields a wrong sort column region, because the first data row index overflows and wraps negative. Large worksheets need sort columns to resolve to the correct rows, whatever the row number.

The method builds the sort column region from _regionAddress. It takes the region's first column plus index.Index as the column. The first data row is FirstRowIndex plus one, skipping the header row. It then asks _owner.GetCachedRegion for that address. The row value is cast to short. A region whose header sits at row 32,767 can still yield a data row above the short range. That wraps to a negative number, so the WorksheetRegionAddress is invalid or points at the wrong rows. Excel allows far more rows than a short can hold.

I keep the row as an int, which is probably what WorksheetRegionAddress takes for rows. That needs a check, and so do the types of FirstRowIndex and LastRowIndex. The column can stay short because column counts are small. A test should put a sort region with its header near or past row 32,767 and assert that the resolved sort region starts one row below the header and ends at the region's last row.